The main window's leader list control is held in a field called `treeBuilder`. The name is misleading, because the control is a `LeaderListBox` and not a tree or a builder of trees. Next to `formationTree`, which really is a tree, this makes the code confusing to read. Every call that refreshes the leader list after a leader or unit change looks as if it touches the formation tree.

Please rename the field so its name says it is the leader list box. Behaviour must stay exactly the same, and the UI tests that reach the control by field name must keep passing.

The main window keeps a `LeaderListBox` in a private field named `treeBuilder`, declared beside `formationTree`, `mapTab` and `detailTab`. Many code paths call it after a leader or unit change: unit renames, leader removal, disbanding a unit, and the transfer handling that reacts to `sourceDone`, `sourceUpgraded`, `sourceAutoRankChangeSuccessful` and `targetAutoRankChangeSuccessful`. It is also used to select a unit in the list, to push display settings, to set `DisplayLeaders` when the leader table is built, and by `refreshLeaderPanel`. Nothing is broken. The name simply suggests a tree, so a reader easily confuses these calls with work on `formationTree`.

I'll rename the field to `lbLeaders`, which follows the control-prefix style used for a list box. A pure rename is enough. Adding a wrapper property or keeping the old name as an alias would leave two names for one control and defeat the purpose. Because the field sits in the generated designer declarations, the designer's initialisation code, where the control is constructed, named and added to its tab, probably refers to it too and must change with it. I'll check that the designer-assigned `Name` of the control stays consistent, or at least that nothing looks the control up by that string.

Other places to cover are every partial-class file of the main window: the transfer and disband logic, the leader assignment and removal actions, the `GoToLeader` handler, the refresh and selection code, and `applyDisplaySettings`. A compile-time rename catches all of these.

The real edge case is reflection. The UI tests call `MainWindow.Get<LeaderListBox>("treeBuilder")`, and those string lookups will not fail at compile time, so they need updating to `"lbLeaders"`. That affects the selection test for `GoToLeader` and several leader-window tests that find `dgLeaders`, `pnFilters` and `pnActions` inside the control. I'll search the whole solution for the string "treeBuilder" to catch any other late-bound reference. The existing tests then pin the behaviour down: `GoToLeader` still selects the target unit in the list, grid assignments still refresh after leader changes, and the action-bar and column settings still apply. No new test is needed beyond those lookups resolving against the new field name.